The demo charge durability handler can throw a null reference when its range-based effect methods are called with no range: before any range has been entered, or when the durability value falls outside every configured range. Its events also do not get bound when the tool starts a new life through Initialize. Both should work: a missing range should simply switch nothing, and a re-initialized tool should respond to its events.

Right now ActivateEffectsForRange, ReactivateEffectsForRange and DeactivateEffectsForRange each loop over range.Effects and call ToggleEffectActivation on every entry. None of them checks its argument. The caller probably passes the previous or current range when durability changes, and that can be null on the very first transition or when the value lies outside every range. In that case the loop throws. The fix that fits best is an early return at the top of all three overrides. A null range means there is nothing to toggle, so a no-op is the correct behaviour. I considered guarding only at the call sites, but the overrides are the shared entry point, and other callers may exist that I'd still have to check. Guarding inside the overrides covers all of them.

Initialize currently resets mConsecutiveFails, reads mPercentDamageBeforeFX from mController.mData, and sets up the HUD bar, but it never binds the handler's events. I'll have it call Awake() first so that event binding happens on a fresh life as well. I still need to check that Awake is safe to run twice, meaning it doesn't subscribe twice or reset state that Initialize relies on. A test should call each of the three methods with null and expect no exception. It should also check that after Initialize the handler reacts to its events once, not twice.